When the release cycle records which version of a container is "in process", the newest in-process version should be found by comparing each version's state with the same in-process value the service uses elsewhere. Today the value is read off the type, so detection can disagree.

Right now lastInProcessOrReleased takes the last entry in versionEntities whose type.StateAttribute value matches type.StateInProcess. If none matches, it falls back to the last version of any state, so it is null only when there are no visible versions. The attribute to check, type.StateAttribute, is probably correct. The value it is compared against should probably be the StateInProcess that is in scope in this class, not a copy taken from the type, so that "in process" means the same thing here as in the rest of the service. I still need to confirm where that StateInProcess is defined and that it holds the expected string. I keep the fallback and the null-propagating assignments exactly as they are.

The comparison goes through MatchEntityAttributeValues, a new params extension in the utilities. It checks the entity's invariant string value of the attribute against the given values. It also sits alongside other helpers now written as extension methods. Some call sites, such as GetConnectedVariant, are being changed to call a static helper directly, so I need to check that every call still compiles.

A test should cover three cases. First, a container with both released and in-process versions, where the newest in-process one is chosen even if a later version exists in another state. Second, a container with no in-process version, which falls back to the newest version. Third, an empty container, which gives null.